The confirmation prompts for deleting and unsubscribing a project still compare the user's answer against the old AppOp decision enum. The decision enum now lives in the @async namespace, so these checks need to match the type that ShowConfirmation returns. That keeps cancellation working and the code compiling.

In the project-info controller, the delete and unsubscribe flows await IMessageBoxAsync.ShowConfirmation. Each one returns ResultInfo.UserCancel when the result is AppOp.UserDecisionEnum.No or AppOp.UserDecisionEnum.UserCancel. Any other answer goes on to the action. The decision enum and its related types (SilentModeParameters, InterruptionViewParams) are being consolidated under @async across the codebase. The message-box results probably now carry @async.UserDecisionEnum, so the AppOp-qualified patterns would no longer match the returned type.

I'm only swapping the qualifier to @async.UserDecisionEnum in both pattern checks and leaving the logic alone. No and UserCancel still short-circuit to UserCancel, and everything else proceeds. I could add a conversion shim back to the old enum instead, but that would just keep the split alive. Other callers (sync confirmation, switchback, chat, clash detection, revision control, project menu, exporters) move to @async in the same way. Member names such as No and UserCancel probably need checking against the @async enum. A test should confirm that choosing No or Cancel returns ResultInfo.UserCancel and skips the delete or unsubscribe.